In the L_Val1_8_b_1_1_7 and L_Val1_8_b_1_1_8 bullet streams, a shot is only removed when shot 6 of its stream goes out of bounds. The other six shots stay in play and keep being tested for hits after they have left the screen, until shot 6 also leaves. Then all seven vanish together, and that can include shots that are still on screen. Each shot should be retired on its own once it passes the margin. This would match how other bullet patterns in the game are being fixed, so shots neither linger off screen nor disappear early.

Right now, in both the _7 and _8 move routines, each shot j is stepped by its dx/dy along dr. Then the out-of-bounds test reads ch_Teki1_1_L_Val1_8_b_1_1_7_x(i, 6) and its y. It does not read shot j. The body of that If clears shot j: it parks x and y at -5550 and zeroes dx. So the loop over j clears every slot of stream i on the same frame, and the only trigger is where shot 6 is. The existing comments describe this behaviour. The _8 routine copies the same pattern.

The cause is the hard-coded index 6 where the loop variable j belongs. Shots in a stream can spread or travel different distances, so they do not all leave at the same time. While shot 6 is still inside the bounds, an earlier shot can sit far past -30 or B1280 + 30 and still be moved and tested. Once shot 6 leaves, a shot that is still on screen is wiped along with it. The test and the reset refer to different slots. Because of this mismatch the behaviour reads as a bug, not a design choice.

I could instead keep a whole-stream rule that is correct, for example clearing all shots only when every one of them is out. That would need an extra pass or a flag, and it still leaves off-screen shots active. Testing slot j against the same margins (-30/B1280+30 horizontally, -60/B720+60 vertically) keeps the reset tied to the slot it inspects. It is also the fix being applied to the matching routines for the E_Val1_1_x types and the other L_Val1_8_b_1_1_x types. So I will index by j in both routines and drop the comments that describe the old grouped clear.

Edge cases. A shot already parked at -5550 meets x <= -30 again on every frame, so it gets re-parked and dx is zeroed again. That probably does no harm, but I should check that nothing else, such as a counter or spawn flag set lower in that If body, fires again for each parked slot every frame. Before, this re-firing happened only while slot 6 was parked. Now it happens for every slot that is parked. I also need to check that the spawn logic does not rely on slot 6 being cleared to decide whether a stream is free to refire. If it does, a stream could be rearmed while its other shots are still in flight, or kept from refiring while they are gone.

A test should place one shot of a stream past the margin while shot 6 stays in bounds, and confirm that only that shot goes to -5550 and the others keep moving. It should then move shot 6 out while another shot is still on screen, and confirm that shot survives. It should also check the exact boundary values, -30 and B1280 + 30 for x and -60 and B720 + 60 for y, since the comparisons are inclusive.